The explicit conversion operators between the satellite table adapter types and their model types store the new object in a temporary local that is returned right away. Across these adapters, each conversion should return the constructed object directly, with identical behavior, so the code reads more concisely and consistently.

Today each explicit operator, such as the ValueRangeUnit / ValueRangeUnitAdapter pair, builds a new instance from obj's fields, assigns it to a local named result, and returns that local on the next line. The local adds nothing. It has no name worth keeping, no debugging hook and no further use. Analyzers commonly flag this pattern. I am turning each body into a single return of the constructor call, passing the same arguments in the same order: value1, value2 and Unit in one direction, and Value1, Value2 and Unit in the other.

The same pattern appears in the ValueRatioUnit, ValueRatio2Unit and ValueUnit adapters, so I am applying the same edit there and probably in other sibling adapters too. I am not converting to expression-bodied members, so the style stays close to the rest of the file. Behavior does not change, including when obj is null, so no new test is needed. Any existing round-trip conversion tests should keep passing unchanged.